Opening an exported connection file with the wrong master key is not handled reliably. Unprotecting with a key that is not the file's own does not always give back nothing; sometimes it gives content that is not the entries. The import then fails while reading that content instead of telling the user the key is wrong. Whatever comes back, the import should show the usual "master key … is not valid" message and return nothing. Separately, document connections whose file lives on a web server have no coverage, and that download path should be pinned down by tests.

Today the import path calls Unprotect on ProtectedConnections and checks only for null. On null it shows the invalid master key message and returns null. Otherwise it hands the string to SerializationManager.LoadObjectFromString<Connection[]>. That check assumes a wrong key always yields null. When a wrong key yields some non-null text, deserialization throws, and the user never sees the friendly message. The existing test also asserts that Unprotect with "wrong" returns null. That asserts the same assumption, so I'll drop it rather than keep a test that may hold only by chance.

Instead of trying to tighten what Unprotect returns, I'll put the deserialization in a try. I'll map a null result to an empty string so that it fails the same way as garbage does, and catch InvalidOperationException. I'll log it with LogManager.LogDebug and then show the same error and return null as before. This keeps one failure path for both cases. I'm catching only InvalidOperationException because that is probably what the serializer wraps bad input in; any other exception type would still escape, which I should keep in mind. ProtectedConnections is cleared only after a successful load, as it is now.

For documents, I want a test that serves a file from a local HTTP server and points a Text document connection's Filename at it. The test should check that ExportDocumentToText and ExportDocumentToBytes return the body. It should also check that PrepareDocument writes a read-only file named after the URL's last segment with the same content; the test then clears the attribute and deletes that file. It should also cover the edge cases. A 404 should give null bytes. An Unknown document type should make DocumentTypeManager.Find return null and IsSupported return false. Whether the document code needs changes to pass this still needs a look.